Code that checks a CBC exercise's response type uses several different names for the same enum members, such as a C-style constant-sum name here and other spellings elsewhere. Every file should use one consistent set of names so the project builds and reads clearly.

In this template class, the response-type checks still use old constant-style names, CBC_CHOICE_TASK_CONST_SUM and CBC_CHOICE_TASK_BEST_WORST. They decide whether the "constant_sum" dictionary or the "best_worst" dictionary goes onto root. Other files refer to the same members as ConstantSum, ConstSum, DiscreteChoice or DiscreteSelect, so the enum has no single vocabulary. I am settling on PerTask, BestWorst and PerConcept. Allocation is entered per concept, while discrete choice takes one answer per task. Because of that, the constant-sum branch here compares against PerConcept, and the best-worst branch compares against BestWorst.

This is only a rename, so neither block's body changes. Every other file that compares ResponseType has to switch to the same names, including the view model, the verifier, the Perl generator and the exercise's report output. A test should check three things. A PerConcept exercise still emits "constant_sum". A BestWorst exercise still emits "best_worst". A PerTask exercise emits neither.